In AsyncInvoke, the queue thread's names say the opposite of what the code does. The loop flag is called `_exiting` but starts true and keeps the loop running, and the loop method is named like a timer tick when it is a long-lived thread loop. Rename both so that readers don't misread the shutdown logic.

AsyncInvoke's static constructor starts a dedicated thread on queueTimerTick. That method loops while `_exiting` is true, waits on the AutoResetEvent, and then works under a lock on `are`. The flag is initialised to true and means "keep going", so its name inverts its meaning. Anyone adding shutdown code would probably set `_exiting = true` to stop the thread and get the wrong result. The method name suggests a timer callback, but this is a blocking loop on its own thread. I'll rename the flag to `_running` and the method to queueThreadLoop. I'll keep the initial value and the loop condition exactly as they are, so behaviour does not change.

I considered keeping `_exiting` and negating it, which would mean a false start value and `while (!_exiting)`. That changes more lines and more semantics than a straight rename, so I'll rename. Both identifiers are private and static, so nothing outside the class can refer to them. Still, I need to check whether anything later in the file writes `_exiting`, for example a stop method, and update that too. A test isn't really needed for a rename. A quick check that a queued action still runs on the thread would be enough.